Taking the village flag only pays the team, updates the HUD owner (along with the civils spawn and button) and plays the capture music if the scene has wired the flag's OnFlagOwnerChanged event to those managers. If that wiring is missing or lost, a capture silently does nothing beyond moving the pole. The flag should always do these things itself whenever its owner changes.

Right now CaptureFlag's owner-change step moves the background pole, tells AI.AiManager.team1 and team2 if they exist, and then invokes OnFlagOwnerChanged. The pay, HUD and music happen only because the scene binds that event to MoneyManager.OwnerChanged, CanvasManager.ShowVillageOwner and AudioManager.PlayFlagCaptureSound. The tests have had to copy that wiring by hand. I will call MoneyManager.instance, CanvasManager.instance and AudioManager.instance directly, just after the AI managers and before the event fires. The event stays, so any other listeners still work. Scene bindings for these three methods probably need removing, or a capture would pay and play twice. That needs a check in the level scenes. Unlike the AI managers, I leave these calls unguarded, because a flag level should always have the three singletons. The class summary has to be rewritten to match.

A test should build the flag in the battle scene, with no manual listener, and pin three things. A team alone at the flag gets the capture bonus. The HUD shows the new owner. A second capture soon after pays nothing.